Three right-click grid menu actions misbehave. When I pick a footer summary such as Sum from a column's footer cell, it is applied to whichever column last had focus, not the footer I clicked. When I paste with several cells selected in multi-select mode, only one cell receives the text, when every selected cell should. With "Enter moves down the column" turned on, a real Enter key press should move focus exactly one row down. The existing tests never exercised any of these paths, so they need to reproduce what users actually do.

The popup handler already recognises footer cells. For GridHitTest.FooterCell it shows m_FooterSum, m_FooterAvg and the other footer items, and hides the rest. But it sets view.FocusedColumn only when the hit test is GridHitTest.Column. After right-clicking a footer cell, the focused column is still the old one, and the footer items act on that column. The current Footer test hides this, because it focuses QTY first and then right-clicks the QTY footer. I plan to make the handler also focus e.HitInfo.Column on a FooterCell hit. I could instead pass the clicked column to each footer item, but every menu item here already works on the focused column, and focusing the clicked column keeps one path.

The footer test has to prove this. I will focus ITEM_NM, right-click the QTY footer and press Sum. Then QTY's SummaryItem must be Sum and ITEM_NM's must still be None, which fails with today's handler. The rest of the test, including the Down state of m_FooterSum and the Avg step, stays as it is.

The cut-and-paste test currently cuts row 0's ITEM_NM, checks that the clipboard holds "볼트", and pastes into row 2 only. I want it to turn on m_MultiSelectCell, focus row 2, also select the same column in row 3 on the underlying DataGridView, and then paste. It should check the whole column against DBNull, "너트", "볼트", "볼트". Checking the whole column rather than only rows 2 and 3 also shows that nothing leaked into row 0 or row 1. The paste code probably fills only the current cell today, so it needs a look alongside this, so that it writes to every selected cell.

The Enter test currently invokes ProcessDialogKey directly. That is not how Return reaches the grid: it comes as a key down and then a key press of '\r'. If the move-down logic and the grid's own Enter handling respond at different stages, a real key press could move two rows, or none. I will send OnKeyDown with Keys.Enter and then OnKeyPress with '\r' through reflection, and assert that FocusedRowHandle is exactly 1. That catches both a missing move and a double one. The key handling behind m_EnterMoveDownColumn probably needs review so that it moves once across that sequence.

An edge case in the footer change is a FooterCell hit whose Column is null. I expect e.HitInfo.Column to be set for footer cells, but I should check that assigning it to FocusedColumn stays harmless if it is not. The m_SelectAllCheck visibility condition keeps its own Column/ColumnEdge check, so it is unaffected.